The watchtower test suite covers the earlier nights, but nothing exercises the fourth night from start to end. That night has the player cook a casserole in the oven, give the weather report while it bakes, eat it in bed, board up the windows and sleep into the fifth night. A regression anywhere in that chain would go unnoticed. I want one end-to-end test that plays the fourth night. It should check each milestone, including that a wrong ingredient such as milk is refused. It should finish with the game in the fifth sequence and the "SomethingStrange" flag saved.

The existing tests drive the game through a scripted `Game` host with commands like "move", "click", "wait", "key" and "call". They assert on printed lines and on the `WatchTowerManager` state exposed as `Tower`. The earlier nights already have tests like this one, which ends in "Camping" with "SmokeWoods" set. I am adding a fourth-night test in the same style. It starts at "Watchtower" with `("StartSeq", 4)`. It fetches wood, gets inside, takes the chair, uses the radio, lights the stove through the shared `LightStove` steps, and then does the cooking.

The fourth night needs things the host scene probably does not build yet, so the scene setup has to grow. Carrying fridge items to the casserole needs an `ItemPickUp` with a hand anchor on the camera. Its order matters: pickup should run before the tower's clicks, so an item the tower has just taken from the hand is not picked up again in the same frame. The sleep into the fifth night needs a second in-bed camera rig, which I wire into `bedFovZoomSeq5`, `playerInBedSeq5`, `bedMovingCamSeq5` and `bedCamSeq5`. The window boards have to be reachable from outside, so I move them outward and give them thin colliders. I also lower and shrink the table collider, probably so it does not block clicks on nearby items. I will check that against the real click path rather than assume it.

Two edge cases are worth pinning. The first is the wrong ingredient: clicking Milk onto the Casserole should show the "WrongIngredient" subtitle. Only after the five real ingredients, with the item spelling "Pepproni" as it is, should `casserole.allIngredientsIn` turn true. The second is eating: it takes four bites, each a mouse press followed by a wait, before `seq4FoodEaten` holds. The weather report reuses the existing `Report` helper with `seq4Temp` and `seq4Wind`, and `seq4ReportDone` must follow.

The test should assert the milestones along the way, not just the end. Those milestones are:
- Connor's opening line is printed.
- The fire is lit.
- The casserole is inside the stove.
- The report is done.
- Connor's line about making dinner is printed.
- The food is eaten.
- The final state is `Seq.Seq5`, and `PlayerPrefs` "SomethingStrange" equals 1.

The waits are generous because the oven and the dialogue run on timers. If they turn out too short, the assertions after them will say which step failed.